In power mode on the Cyclus2, if only one wattage limit is set and the other is left at its default, the load sent to the device is a meaningless number instead of that limit. When only one limit is given, the device should hold that limit as its target.

When a power-mode load is sent, the Cyclus2 code computes the target `nw` as the midpoint of `watMin` and `watMax`, then sends it as `load=5,<nw>`. If a limit was never set, its field still holds `int.MinValue` or `int.MaxValue`. Against `int.MinValue`, the difference between one real value and that extreme overflows `int`; against `int.MaxValue`, the midpoint lands around a billion watts. Either way `nw` comes out as garbage and that goes to the device. I keep the midpoint formula and then override it. If `watMin` is still `int.MinValue` and `watMax` is real, the target is `watMax`. In the mirror case, the target is `watMin`.

The other device class now goes through a private `MidWattage` helper that does similar checks. Here I check inline rather than share it, since it is probably not reachable from this class. There is one difference. The helper returns `watMax` whenever `watMin` is at its default, whatever `watMax` holds. My checks instead require the other limit to be real. With both limits at their defaults, neither of my checks fires and the overflowing midpoint is still used. That case probably needs a separate look.

A test should cover three cases. With only a maximum of 200 set, the device should receive `load=5,200`. With only a minimum of 150 set, it should receive 150. With limits of 100 and 300, it should still receive 200.